In the compare editor, rows go wrong once the tree is deeper than one level or has many children. Child row identifiers are built by gluing numbers together with no separator, so different rows can get the same identifier. Rows then sort in the wrong order, new child rows get clashing or failing ids, and walking child collections can stall or repeat. Cycling a row's action can also stay stuck on the current action. Each row needs a unique, correctly ordered identifier at any depth, and action cycling needs a sensible fallback.

Today a child's identifier is the parent's RowIdentifierData with the row index appended directly. The new-child code appends "0", or the highest existing child number plus one. Every consumer then reads the number back with Substring(3) and Convert.ToInt32 on the whole remainder. Once a parent's digits run into a child's digits the scheme breaks. Parent data ending in 1 with child 12 looks the same as parent data ending in 11 with child 2. Deep trees also produce digit strings that overflow Int32, so the conversion fails. CompareRowIdentifier compares those big integers and falls back to string length on a tie. That gives no real tree order, so the Array.Sort used to find the last child is unreliable too.

My fix is to put a "." between levels, both where rows are built from a collection and where a new child id is created. When creating the next child, I take only the part after the last '.' as the sibling number. CompareRowIdentifier still strips the first three characters, then splits on '.' and compares the parts as integers one by one. If all shared parts are equal, fewer parts sorts first, so a parent comes before its children. I prefer a separator over padding the numbers to a fixed width, because padding still caps the number of children and keeps the int overflow on deep paths. The separator keeps the id readable and makes each part small.

There are some edge cases. LastIndexOf('.') returns -1 when there is no dot, so the whole string would be parsed, prefix included. This is fine only because children always get a dot now. Older ids built without dots would not parse, so I should check that ids are never persisted or compared across sessions. The comparer still assumes a three-character prefix and a numeric first part after it, so top-level ids probably need a look. In the collection walk, collectionItem.MoveNext() currently sits inside the inner block. An item that does not take that branch never advances the enumerator, so the loop can spin or repeat an item. I move it to the end of each pass so it runs every time.

In the action-cycling method, nextAction starts as curAction, so when no later action is found the row probably keeps its current action and cannot wrap around. I start it at the first flag of objectForRowId.PossibleActions instead, parsed from the flags' string form. The method already reads PossibleActions a line later, so a null row fails there as it did before. Still, a null rowId now fails one statement earlier, and I should confirm callers never pass null. Related fixes elsewhere are a collection's CopyTo, which must really copy into the target array, and the action and status image tables.

Tests should check the following. Two rows whose old, undotted ids would collide now get distinct ids. Sorting puts 1.2 before 1.10, and 1 before 1.0. Adding a child after ten siblings gives .10, not a value parsed from the joined digits. A depth of several levels does not overflow. A collection with items that skip the inner branch is walked exactly once. Cycling from the last possible action returns to the first one.